A background task that stops to wait for an action's approval can't be cancelled: the runner treats it as finished and refuses. While a run is blocked mid-way on a pending action, the task's state still reads as running and doesn't say which action it waits on. Event streams also just stop, with no closing event that tells a follower whether the task succeeded or failed or how much model use it took. The command line needs all three to follow a task properly. The client's "approval surface expected" flag should also become `interactiveSurfaceExpected`.

Today `TryCancel` returns false whenever `task.IsFinished` is true. A run that returns with an approval-required response leaves the task in `ApprovalRequired`, and that counts as finished. So the one state where a user most wants to say "never mind" is the one where cancelling fails. `Snapshot()` copies the stored status and nothing else. If the run is still going but blocked inside on an action decision, callers see `running` and get no hint of what is pending. `Finish` updates status, progress, error and response, then signals. It adds no event, so a stream follower sees the events stop and has to poll state to learn the outcome.

For cancellation, I'll let `TryCancel` go ahead when the task is finished but its status is `ApprovalRequired`, and leave other finished states alone. In that case the run has already returned, so nothing else will announce the end. I'll note the task was awaiting approval before cancelling and call `PublishEnd` myself afterwards. For a task still running, the existing path stays as it is.

For the closing event, I'd rather have `Finish` append it under the same lock that sets the status than emit it from the worker loop. That way every path that ends a task gets it, including cancel, failure and the approval-cancel case, and it lands in order before `Signal()` wakes followers. It should be added only for statuses that are truly terminal: `Completed`, `Failed`, `Blocked` and `Cancelled`. `ApprovalRequired` must not close the stream, since the task can still be cancelled. The event's type is "done" for completed and "error" otherwise, and its message is the error. Its `StatusEvent` is marked terminal and carries the run's `llmCalls`, `promptTokens` and `completionTokens` in its metadata. To read those inside `TrackedTask`, I'll pass the `IAgentRunUsageTracker` into its constructor from `Enqueue`. The doc comment on `Finish` says a cancelled task stays cancelled, so I'll check how the early-return path interacts with appending the event.

For the pending action, the runner takes an optional `PendingActionDecisions` and hands `GetForTask(taskId)` into `Snapshot`. This happens in both `GetState` and `GetStatesByConversation`. The snapshot reports `ApprovalRequired` only when there is a pending action and the stored status is `Running`; other statuses pass through untouched. It also fills `PendingAction`. I'm keeping this computed at read time rather than writing status back. The decision store owns that fact, and a stored status would go stale once the action is decided.

The runner also needs to know whether anyone can answer an approval. I'll take an optional `SurfaceLeaseRegistry` too. `Enqueue` records `Expect(taskId, request.InteractiveSurfaceExpected)`, and `StreamEventsAsync` holds a lease from `Take(taskId)` for as long as a subscriber is reading. Both new dependencies are nullable with defaults, so existing construction keeps working. Elsewhere, the worker contract's `ApprovalSurfaceExpected` becomes `InteractiveSurfaceExpected`, serialized as `interactiveSurfaceExpected`. `TaskRunExecutor` and the serialization and command tests follow that rename.

Tests should pin down several things. Cancelling a task in `approvalRequired` returns true, gives `cancelled`, and its stream ends with an "error" event. A throwing run ends with an "error" event carrying the exception message. A completed run's final event reports its model calls. The existing background runner test now sees two events, "reading" and then a final "done".